Running ModLaunch with --gen-steam only prints that the mode "is not in this build yet" and exits with code 2. The Steam catalogue generator should work from the command line, so the catalogue that game lookup and matching rely on can be produced again.

Program's switch on the first argument handles --selfcheck. Everything else falls through to the default branch. That branch treats "", --demo and --gen-steam as known-but-unbuilt modes and prints the "not in this build yet" message, and it treats anything else as an unknown argument. Both paths return 2. SteamCatalog in ModLaunch.Games already exists and the game directory now loads from it, so the command-line entry only needs to call it. I add a --gen-steam case that passes the full args to SteamCatalog.Generate and returns its exit code. Generate is async and Main is synchronous, so I block on it with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException.

I drop --gen-steam from the "not yet" list but keep it in the usage text, because that text still lists the valid arguments. I also need the using for ModLaunch.Games. A test should check that --gen-steam no longer prints the "not in this build yet" message, and that --demo still does.